In the clients form, the Modificar and Eliminar buttons and double-clicking the grid should do nothing when the client list is empty, for example when a filter matches no one. Under Mono the current guard still lets them through and the handlers read a grid row that isn't there. The same behaviour is needed on every form with this grid-and-buttons pattern.

Right now buttonModificar_Click, buttonEliminar_Click and dataGridClientes_DoubleClick go ahead only when dataGridClientes.CurrentRowIndex is at least 0 and the binding manager's Position is at least 0. The second check was added because Mono keeps CurrentRowIndex at 0 on an empty list. The code assumed Position would then be -1. That assumption apparently doesn't hold reliably, probably because Position is not reset after the list empties. So the guard passes, the form switches tab or asks to delete, and the grid indexer is read past the end.

What actually matters is whether there is any row at all. I'll test Count on the same BindingContext entry instead: Count>0 in the two button handlers, and an early return on Count==0 in the double-click handler. The CurrentRowIndex check stays for runtimes that report -1. Checking Position against Count would be more elaborate but depends on the same unreliable value.

The guard is repeated in the employees, products and laboratories forms, so those need the same change. Their comments that mention Position being -1 should also be reworded.

A test should start with an empty or fully filtered client list and press Modificar, Eliminar and double-click. None of them should throw or change tab. With one row present, all three should still work.